VB6UpDown's interface mappings are out of step with IVB6Control and IClassicDragDrop. Some of its members claim to implement interface members that belong to a different interface or probably aren't declared there. Others that the interfaces expect, such as Index, Parent, ToolTipText, DragIcon and the DragDrop/DragOver events, aren't mapped at all. As a result the control probably doesn't build. Code that handles controls through these interfaces also can't reach the up-down control the same way it reaches the others. VB6UpDown should map each member to the interface that actually declares it, matching the other VB6 controls, while keeping its public surface unchanged.

Right now VB6UpDown maps `Drag` to IClassicDragDrop.Drag and `DragMode` to IVB6Control.DragMode. That looks backwards next to the other controls. VB6WebBrowser, VB6CheckedListBox and VB6ListBox are being brought in line so that Drag, Move, ShowWhatsThis, ZOrder and Container go to IVB6Control, while DragIcon, DragMode and the DragDrop/DragOver events go to IClassicDragDrop. The up-down control has the same problem in other places too. `OLEDrag` and `SetFocus` claim IVB6Control members that the interface probably no longer declares. `Name` also claims IVB6Component.Name. Meanwhile `Index`, `Parent` and `ToolTipText` are plain public members with no Implements clause, so IVB6Control's versions of them are probably unsatisfied.

The cause is that the Implements clauses were written against an interface layout that no longer holds. The fix is to re-point each clause to the interface that declares the member. `Drag`, `Index`, `Parent`, `ToolTipText` and `Name` map to IVB6Control. `DragIcon`, `DragMode`, `DragDrop` and `DragOver` map to IClassicDragDrop. The clauses on `OLEDrag` and `SetFocus` come off, and `Name` drops the IVB6Component mapping. I still need to look at the class header's Implements list. It should list both IVB6Control and IClassicDragDrop. If IVB6Component no longer needs `Name`, or the class should stop implementing IVB6Component, the header may need adjusting too.

I could instead add private explicit-implementation wrappers, or move members between interfaces so this file stays as it is. I'm not doing either. The other controls are being changed to attach Implements directly to their public members, so wrappers would be inconsistent and would duplicate logic. Reshaping the interfaces would break the controls that are already being aligned. Putting the clause on the existing public member keeps one body per behaviour. It also leaves the VB6-facing API untouched: `OLEDrag` and `SetFocus` stay public, with the same bodies calling `VB6Utils.StartOLEDragDrop` and `Me.Focus()`.

There are some edge cases. `Name` and `ToolTipText` are `Shadows` properties, and an Implements clause on a shadowing member is fine, but I need to make sure the interface property signatures match: String, read/write. `Index` and `Parent` are ReadOnly, so the interface members must be ReadOnly with the same types, Short and Object. `DragIcon` carries a `DefaultValue(GetType(Icon), Nothing)` attribute but is typed Bitmap. That has no effect on the mapping, but the interface type has to be Bitmap. The events must use exactly `VB6DragDropEventHandler` and `VB6DragOverEventHandler`. `Drag` passes `CInt(action)` to `StartDragDrop`, while the other controls pass `action` directly. That conversion stays as it is.

A test should cast a VB6UpDown to IVB6Control and check that `Index`, `Parent`, `ToolTipText` and `Name` return the same values as the public members. It should also check that calling `Drag` through the interface starts a drag. Through IClassicDragDrop, the test should set `DragMode` and `DragIcon` and read them back. It should subscribe to `DragDrop` and `DragOver` via the interface and confirm that the handlers fire when the control dispatches those events. It should also confirm that `OLEDrag` and `SetFocus` are still callable as public methods.